The social and guild UI test classes each carry their own private copies of two small helpers: one that advances the game by a single frame and one that clicks a widget by sending it "OnClick". The copies are identical and are sure to drift as more UI test classes appear. I want one shared way for UI tests to step a frame and press a button, living next to the other game-running test support. Both test classes should use it, and their behaviour and assertions should stay exactly as they are today.

Right now SocialTests and GuildTests each declare a static Frame() that calls GameRun.RunUntil(() => true, 1) and a static Click(Component) that calls gameObject.SendMessage("OnClick") on the button. The bodies are the same in both files. SocialTests calls them around sending a chat message, claiming a system mail, setting the sliders and toggling notifications. GuildTests calls them inside OpenGuild, when creating, modifying and kicking, and for the friendship-war challenge button. Nothing is wrong with what they do. The only issue is that they are duplicated, and every new UI test class would copy them again.

The obvious place for them is GameRun, since Frame is just a thin wrapper around its RunUntil. I'll make both public static, so the tests can call GameRun.Frame() and GameRun.Click(...) without an instance. That matches how they are already called: the tests only use mRun for Mark and WaitForRequest, not for stepping frames. I considered a shared base class for the test classes instead. That would force an inheritance change on classes that only need two static calls, and GameRun already holds the running logic, so a static method there is less intrusive. I'll give each one a short doc comment saying that RunUntil always runs at least one frame, and that Click imitates the host's click.

After that, I delete the private copies from both test classes and change every call site to the qualified name. The bodies stay exactly the same, so the frame count and the SendMessage target are unchanged. This matters for the notification toggle test, which relies on the first and second Click flipping the toggle and sending PushBind. Click still takes Component, so it works for buttons, toggles and anything else with a gameObject. GameRun needs to reference UnityEngine for Component, and it probably does already. I also need to look for any other test class with its own Frame or Click and move it onto the shared helpers too, so nothing breaks from a name clash or keeps a stale copy.

No new test is needed, because the existing UI tests already exercise both helpers. The thing to check is that SocialTests and GuildTests still compile and pass unchanged. That includes the request ids they wait for, the crystal and resource counts, and the notification toggle's PushBind device addresses, all of which still hold when the shared helpers drive them.